The summarizing chat history provider repeats magic numbers: the default checkpoint interval (10), the default token budget (5000), and the recent-window size used during compression (also 10). One literal 10 means two unrelated things, and the fallback values duplicate the parameter defaults. Name these values once so their meaning is clear and they cannot drift apart when someone tunes one of them.

Today the constructor of SummarizingChatHistoryProvider has checkpointInterval = 10 and maxHistoryTokens = 5000 as parameter defaults. It repeats the same literals as fallbacks when a caller passes a non-positive value. Separately, the compression path under _bufferLock skips work when _conversationHistory.Count <= 10. It also computes recentWindowStart as Count - 10, which keeps the last ten messages raw and sends the rest to be summarized. The two 10s are coincidental: one controls how often checkpoints fire, the other how many recent messages stay unsummarized. A reader cannot tell them apart, and changing the default in the signature alone would leave the fallback out of sync.

I'll introduce three named constants, DefaultCheckpointInterval, DefaultMaxHistoryTokens and RecentWindowSize, and use them in both the signature and the fallbacks. They have to be const rather than static readonly, because C# optional parameter defaults must be compile-time constants. Behaviour stays the same: defaults, the > 0 guards, and the <= comparison are unchanged. I still need to check that the constants are declared at class level and that no other literal 10 or 5000 in the file refers to the same concepts. Tests should pin that non-positive arguments fall back to the defaults, and that compression does nothing at exactly RecentWindowSize messages but summarizes only the older prefix beyond it.